The password hasher used for professionals' web logins is currently named after Calvitec, but the hashes it produces are stored on the web login (role 998) and checked by Webfeel. The services that register and manage professionals should depend on a hasher that is named for Webfeel's algorithm, so the code says what it actually does.

AutoRegistroService takes an ICalvitecPasswordHasher through its constructor and keeps it in _passwordHasher. ProfesionalService does the same. The name points to the wrong system. The hash is written to the professional's web login, role 998, and Webfeel verifies it. I am adding IWebfeelPasswordHasher in Abstractions.Security with Hash and Verify and switching both services to it. The field and parameter names stay the same, so the method bodies should not need any edits. I am keeping this separate from IPasswordHasher, which UsuarioService uses for backoffice users, because the two hashes serve different logins and must not be confused.

Anything else that names ICalvitecPasswordHasher has to change as well. The DI registration and the implementing class probably do, and I still need to check them. The test fakes need a Webfeel hasher stub. A test should confirm that AutoRegistroService and ProfesionalService hash through the injected Webfeel hasher, and that the stored value is the one its Hash method returns.